When rn is empty it is derived from dn, but the text after the last slash is taken even when that slash sits inside a bracketed part of the dn. A dn such as "…/rsnodeAtt-[topology/pod-1/node-101]" then gives a broken rn like "node-101]". The derived rn should be the whole last segment, bracket contents included, for both XML writing and reading, across all affected classes.

Right now, both the XML writer and the attribute reader fill in an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string. Many dn values embed another dn in square brackets, and those bracketed parts have slashes of their own, so the rn comes out as a piece of the embedded path. The fix is to strip only up to the last slash that sits outside brackets. I'm using a .NET balancing-group pattern for this: every "[" pushes onto a d group and every "]" pops it, and the (?(d)(?!)) conditional rejects any match that ends while a bracket is still open. Greedy backtracking then lands on the last top-level slash, and nesting works too. I keep it as an inline Regex.Replace, matching how each class already does it, so this is the same one-line swap in the write path and the read case "rn" of every class that uses the old pattern. Other classes probably still need a look.

Edge cases: a dn with no slash at all gives no match, so the whole dn becomes rn, the same as before. A stray "]" cannot be consumed, and an unclosed "[" stops any later slash from counting. In both cases an earlier top-level slash is used, or the dn is left whole. Tests should cover "uni/tn-a/ap-b" → "ap-b", a bracketed dn whose brackets contain slashes, nested brackets, and a dn with no slash at all. They should also check that reading rn still depends on dn coming first in the attribute order.